The POS image class no longer lines up with the shared database connector and parameter library. Its checks on whether a query returned rows, and its lookup of the POS_Image reference type, use member names that other classes such as the POS grid, support email and product traceability code are also moving off. The class should use the same names for the empty, not-empty and error results and for the return type that finds a parameter by its NumField1 number. It must build with the rest of the project and keep its current behaviour.

Today the image loaders branch on the result of dbcConnector.DatasetIsEmpty using TrueFalseErrorType.Fals and Err, and the name-check routine also uses Tru. They set ReferenceTypeID by calling GetClass on POS_ATTRIBUTE_REFERENCE with ReturnTypes.EnumOnly and ePOSAttributeReference.POS_Image. The single-row loader and the list loader do this, while the name-check routine further down only does the DatasetIsEmpty branching. The other classes touched alongside this one use their own variants: IsFalse and Is_Error in the grid class, TrueState and None in the support email class, ReturnIDFromNumCode and ReturnNumCodeFromID in traceability. All of them are being moved to False, True, Error and to ReturnTypes.NumField1 or ReturnTypes.ID. So the names the library exposes are probably False, True and Error, and this file's spellings probably no longer resolve. I still want to confirm that against the DBConnector enum before editing.

The fix is a rename in place. Each Fals becomes False, each Tru becomes True and each Err becomes Error. I keep the meaning intact. False means the dataset is not empty, so rows are read. True means it is empty. Error goes to chlHandler.Err_Handler with the connector's last exception. The comment above the single-row branch already explains that Fals means not empty, and that still describes the new False member.

For the reference type, I switch to ReturnTypes.NumField1. That is what the grid class uses for POS_Grid with the same GetClass call. The traceability class also treats NumField1 as the number a parameter is looked up by. The ePOSAttributeReference.POS_Image value is meant to match the parameter's number field, and .ID is what ends up in ReferenceTypeID. ReturnTypes.ID would be the wrong choice here, because the value passed in is an enum number and not a row ID. I should check in ManageParameters that NumField1 makes GetClass match on NumField1 the way the grid code assumes.

The name-check routine needs care because its return values depend on which case is hit. After the rename, Error still logs and returns False. False, meaning rows exist, still returns True. True, meaning no rows, still returns False. Its comment saying that a query error reports the name as not taken stays accurate. The list loader still repeats the reference lookup for every row, as its comment says. Moving that lookup out of the loop is a separate change, and I leave it alone here.

Other places probably need the same treatment. Any code outside these classes that uses the old TrueFalseErrorType or ReturnTypes spellings will fail in the same way. A search across the solution for Fals, Tru, Err, EnumOnly and the other old names is worth doing before building. Inside the list loop, typItem is late-bound as Object, so a member name mistake there would only show up at run time and not at compile time. I am not touching those member names.

For testing, the project should build cleanly. A single image load and a list load against a populated table should give each item a ReferenceTypeID equal to the POS_Image parameter's ID. An empty result should give no items. The name check should return True when a matching row exists and False when none does. A forced query error should reach the error handler and return False.